The example script plays through to the end screen and clicks Quit, but the process always exits successfully whether or not the quit actually went through. A runner or CI job cannot tell from the exit status if the game's quit was honoured. The script should fail when it wasn't.

Right now the top-level script seeds Random, builds the scenes, plays through, finds the EndSceneController and calls QuitGame. Then it only prints Application.quitRequested. Nothing else checks that value, so a broken quit path still shows up as a clean run. Top-level statements can return an int, and that becomes the process exit code. So I return 0 when quitRequested is true and 1 otherwise. The Show and ShowHud local functions stay after the return, which C# allows. I prefer the exit code to throwing, because the example ends on the game's quit and the status is the natural signal.

I am also dropping the local alias for Object. Object.FindObjectOfType still has to resolve to UnityEngine.Object and not be ambiguous with System.Object. That probably relies on a project-wide alias declared elsewhere, and a duplicate here would clash, but I need to confirm that before relying on it. A test should run the example and pin down the exit status: 0 when the Quit click sets quitRequested, and 1 if it doesn't.